The message-received event in the CAN monitor's COM interop code names its single parameter `a`, which tells nobody what it holds. Anyone reading the interface, writing a handler, or browsing the exposed event signature sees a meaningless name. The parameter should be renamed to something that says it is the received CAN message, with no change in behaviour.

Today the CAN_MSGS argument is called `a` in three places that must agree. One is the OnMessageReceived method on the sink helper, which checks m_OnMessageReceivedDelegate for null and forwards the argument. The others are the DispId(1) declaration on the _IAppEvents dispatch interface and the _IAppEvents_OnMessageReceivedEventHandler delegate. I plan to rename it to `sMsg` in all three so the event signature reads consistently and matches the message-variable naming I prefer. I am only touching the name. The types, the DispId, the null check covering the gap between Advise and the delegate assignment, and the forwarding all stay as they are.

Dispatch calls bind by DispId and position, so existing COM clients should not notice. A caller that passes the argument by name is unlikely but would be affected, so I'll search the project for any such use, and for any other place that declares or regenerates this signature. There is no behaviour to test beyond a build and a quick check that events still reach handlers after Advise.